Tidy up redundant code in the DirectX 9 graphics backend without changing behaviour. Several spots carry noise that makes the code harder to read. Examples are casts that repeat what the compiler already knows, a ToString call on something passed as a filename, and a temporary variable that is returned on the very next line. A related rendering file has a local variable whose name suggests a ratio when it actually holds the larger side of the font mesh. The goal is clearer, leaner code that compiles to the same behaviour. That makes later maintenance and review of this backend easier.

The caps-filling code computes each shader version as Major plus Minor divided by ten. It already casts Minor to float before dividing, so the extra cast on the literal 10 adds nothing. The float division is preserved without it, and version 1.1 still comes out as 1.1. The comment about comparing against 1.0 stays accurate. Dropping that cast is the main cleanup here. The thing I must not do is drop the cast on Minor as well, because that would turn it into integer division and silently break version detection.

In the screenshot routine, SurfaceLoader.Save receives filename.ToString(). The call suggests filename is already a string, and if it is, the ToString is a no-op, so I pass filename directly. I should confirm the parameter type in the method signature first. If it were some other type, removing ToString would not compile, which is at least a loud failure. The back-buffer surface is still disposed after saving, so resource handling doesn't change.

In the texture loader, the DirectX9Texture is built into dxtexin and returned immediately. Returning the constructor call directly is equivalent and keeps the try/catch structure intact. In the texture-transform setup for TRANSFORM_PROJECT_3 and TRANSFORM_PROJECT_4, the expression is wrapped in a TextureTransform cast and extra parentheses. Combining flags of the same enum with | already yields a TextureTransform, so the cast is redundant. The surrounding switch that picks TransformType by stage index is untouched.

Outside this file, the font rendering code names the result of Math.Max(fontMesh.Width, fontMesh.Height) "ratio". That value is the larger side, not a ratio, so I rename it to largestSide. The advance and lineHeight formulas are otherwise unchanged. Other files may have similar leftovers, and I'll look for them separately rather than assume.

Since everything here is meant to be behaviour-neutral, the useful checks are regression ones. Reported MaxVertexShaderVersion and MaxPixelShaderVersion should still carry the fractional minor part, for example 1.1 and not 1.0. A saved screenshot should still land at the given filename as a JPEG. Loaded textures should keep their width and height. Projected texture transforms with three and four coordinates should set the same flag combination as before. Font advance and line height should be identical for both non-square and square meshes.